Predefined overlays are looked up by name through their own one-off method, unlike other named chart objects. Overlay should behave as a standard named object so that predefined overlays can be found by name through the shared named-collection lookup, consistent across the charting library.

Today `PredefinedTexture` and `Predefined` both resolve through `Overlays.GetByName`, a lookup specific to the overlay collection. Other chart types now implement `INamedObject` and live in a `NamedObjectList`, whose string indexer does the name lookup. An example is `CoordinateGridLineDescriptor` with its collection. I want Overlay to follow that pattern. So Overlay declares `INamedObject`, which it probably satisfies through its existing `Id`, and both static helpers index `PredefinedOverlays` by string instead of calling `GetByName`.

`Overlays` itself probably has to become a `NamedObjectList<Overlay>`, or at least expose that indexer, before this compiles. I should check for remaining `GetByName` callers. The indexer likely returns null for an unknown name, as the grid-line converter assumes. A test should confirm that a known `TextureKind` name returns the same instance the type converter finds by `Id`. It should also pin down what an unknown name returns.